The typed DataTable for V_ReceivableTransportInformation stores its row-event delegates in fields with opaque two-letter names: it, ir, iv and iu. Nothing in a name says which of RowChanged, RowChanging, RowDeleted or RowDeleting it serves. Reading or debugging the event plumbing therefore means working out the mapping each time, and a mix-up would go unnoticed. Other tables in the MODEL namespace are being moved to descriptive names. This table should follow, so the four handlers are readable and consistent with its siblings. Subscribers must see no change in behaviour.

Right now OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Each then checks a private delegate field for null and invokes it with a new V_ReceivableTransportInformationRowChangeEvent built from the cast row and e.Action. The fields are it for changed, ir for changing, iv for deleted and iu for deleting. These names are unclear, and they make the override bodies hard to check against the event they belong to. The sibling tables, such as V_OrderAndPayMoneyDataTable, T_AttemBlanceBill_ADJDataTable and T_Balance_InvoiceHKDataTable, are moving to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. I want this table to use the same four names.

This is a rename and nothing else. I could add comments above the cryptic fields instead, but that leaves every use site as hard to read as before and breaks consistency with the other tables. Wrapping the fields behind helpers would be more than the problem needs. The mapping is where the risk lies. it must become rowChangedHandler, ir rowChangingHandler, iv rowDeletedHandler and iu rowDeletingHandler. Swapping any pair would still compile but would fire subscribers on the wrong event.

The field declarations and the add and remove accessors of the public V_ReceivableTransportInformationRowChanging, RowChanged, RowDeleting and RowDeleted events in this file probably also refer to these fields. They need the same rename, or the build breaks. I should also check whether anything else in the project touches the old private names, though as private members that seems unlikely. A test should pin the routing down. Subscribe a distinct handler to each of the four public events, then add, modify and delete a row. Each handler should fire only for its own event and receive the expected row and DataRowAction.